When an axis has both bounds set automatically and one of the data limits is exactly zero, tick marks are laid out starting from the wrong end. The walk should start at zero instead, so the ticks line up on the zero baseline.

Today GetTickMode, when autoMax and autoMin are both set, starts from mode 3 (walk outward from zero). It then switches to 2 (walk up from the minimum) when maxValue is zero and to 1 (walk down from the maximum) when minValue is zero. That is backwards. If the maximum is zero, walking up from the minimum begins at the far, non-zero bound, so ticks probably miss zero. The fix is to swap the assignments: a zero maximum gives 1, so the walk goes down from zero. A zero minimum gives 2, so it goes up from zero. I keep the order of the checks, so when both limits are zero the minimum check still wins and gives 2. The doc comment says otherwise and must be corrected too.

Tests should pin four cases with both bounds automatic: a zero maximum with a negative minimum gives 1, a zero minimum with a positive maximum gives 2, both zero gives 2, and neither zero stays 3. The paths where a bound is not automatic are not touched here, but their callers still need a look.